Several report and controller files each carry their own private helper for encoding caller values into backend URLs, and these helpers treat null, dots and placeholders differently. I want one consistent encoding behaviour across all report exports, checked by end-to-end export tests.

In this partial ReportController, PathSegment turns null into an empty segment, runs Uri.EscapeDataString and then replaces "." with "%2E". That way "." or ".." cannot act as relative path steps. Another controller's EscapeUrlSegment also maps null to empty but leaves dots alone. A third helper, EscapeUrlValue, returns null for null, so the caller's String.Replace drops the placeholder entirely. So the same null or dotted input produces different URLs depending on which action builds the request. That is the real defect, and it comes from copying a small helper into each file instead of sharing one.

I plan to delete the three private copies and route every caller through a single shared encoding helper. I prefer this to editing one copy to match the others, which would leave the duplication in place. Every call site in these files has to move over, and a using for RFID_TMS.DAL that is no longer needed can go. I still need to settle the edge cases once, for all callers: null input, values containing '/', '?', '#' or spaces, and dotted values. The tests should store records through the program's own actions, call each export as PDF and as Excel, follow the ReportTemp link, and assert that the stored values appear in both files.